The data-access query methods that take a comparison operator as a string (the single-, two- and three-condition lookups and the sorted lookup) paste that string straight into the SQL text. Whatever a caller passes becomes part of the statement, so a typo or unexpected text yields broken or unintended SQL that only fails, if at all, at the database. These methods should accept only the ordinary comparison operators, including LIKE and NOT LIKE, regardless of case or surrounding whitespace. Anything else, including null, should be rejected with a clear argument error. The same should hold across every repository class that builds queries this way.

Right now each filtered query in this class builds its WHERE clause by concatenating the field name, a space, the raw `operatorType` string, and a parameter placeholder such as `@value`, `@value1` or `@value3`. The values themselves go through `AddParameter`, so they are bound properly. The operator is the exception. It is trusted as-is, and so is the equivalent text in the two- and three-condition variants and in the variant with `ORDER BY`. Any string a caller supplies ends up verbatim in the command text.

The fix belongs at the point where the operator enters the SQL string. I will add a private static `CheckOperator` that normalises the input and checks it against a fixed set, and wrap every operator occurrence in these query builders with it. The set is `=`, `<>`, `!=`, `<`, `>`, `<=`, `>=`, `!<`, `!>`, `LIKE` and `NOT LIKE`. Normalising means treating null as empty, trimming, and upper-casing with `ToUpperInvariant`. The helper returns the normalised form, so a caller passing " like " gets `LIKE` in the SQL. Anything not in the set throws `ArgumentException` with the message "Unsupported comparison operator." and parameter name "operatorType".

The code suggests another option: turning the operator parameter into an enum, the way the field names already look like typed values that get `.ToString()`. That would change the public signatures of every query method in every repository and force every caller to change. An allow-list keeps the string API intact while still rejecting what isn't an operator. The list is short and fixed, so a linear `Array.IndexOf` lookup is fine. I should confirm `System` is imported for `Array` and `ArgumentException`.

There are edge cases to think through. A null operator becomes an empty string and is rejected rather than raising a NullReferenceException. Only the outer whitespace is trimmed, so "NOT  LIKE" with two inner spaces is rejected. That strictness is acceptable. The parameter name in the exception is always "operatorType", even when the bad value came from `operatorType2` or `operatorType3`, so a caller can't tell which argument failed. The check runs inside the `using` block after `DataConnection.Connection()` returns, so an invalid operator throws with a connection already obtained. The `using` disposes it, but it would be cheaper to validate earlier. The `joinOperand` arguments are still concatenated unchecked, and they need their own look.

The same concatenation pattern exists in the other repository classes in this namespace. Each of them needs the same wrapping at the same call sites: single condition, two with AND, two and three with join operands, and the sorted variant. Probably each should get its own private copy of the helper, matching how the classes are laid out now. I'll also scan the rest of the project for any other place that appends an operator string to SQL.

Tests should cover the following. Every allowed operator is accepted and appears in the generated query. Lower-case and padded input is normalised to the upper-case trimmed form. Null, empty, and strings like "IN" or "= 1 OR" throw `ArgumentException` with `ParamName` "operatorType". The multi-condition methods reject a bad second or third operator even when the first one is valid. One test per repository class should confirm the validation is actually wired in everywhere.